Opening the alarm settings for a connected device fails when the app reads its values over Bluetooth. This affects both the temperature alarm screen and the switch alarm screen. Reading the temperature limits, the monitoring delta times or the start-up delay stops instead of filling in the fields. The device's 16-bit raw values should load and convert so that users can see and edit their current alarm configuration.

Each case in the property-reading switch passes the raw entry to readBleValue with a direct (ushort) cast on properties.Properties[code].Value. The cases are HIGH_TEMP_LIMIT, LOW_TEMP_LIMIT, both temperature monitoring delta times and TIME_TO_WAIT_BEFORE_START_MONITORING. Value is probably typed as object and holds a boxed int. In C#, unboxing must name the exact boxed type, so casting a boxed int straight to ushort throws InvalidCastException at runtime even though the number fits. The switch alarm view model does the same for its high and low logic-level delta times and its start-up delay, so I fix both files the same way.

The smallest fix is to unbox to int first and then narrow to ushort: (ushort)(int). The comment says device values are 16-bit unsigned raw numbers, so the int always fits, and the narrowing keeps the bit pattern readBleValue already expects. Convert.ToUInt16 would also accept other boxed numeric types, but it throws on out-of-range values. The double cast states the assumption plainly and changes nothing else. I still need to check that the property store really boxes int for these codes. If it ever holds a long or a ushort, the int unbox would throw in the same way. A test should open each alarm settings page against a simulated device and check that MaxTemp, MinTemp, the monitoring times, StartupTime and the switch deltas are filled from the device's values.